The simulated devices report fixed placeholder readings (zero photocurrent, echoed sums, unchanged temperatures) instead of values that follow from their state and settings. Readings should behave like the real hardware, so tests and the test client exercise realistic data paths.

Today the NanoTrak tests expect an AbsoluteReading of 0.0 after selecting Range3 in horizontal tracking, and the quad status test expects Sum to come back as exactly 5.0. Those expectations only pass because the simulator echoes or zero-fills those fields. Once readings are derived from the simulated signal and passed through the device's encoding, they change. The NanoTrak should report a small nonzero current, 100e-9, consistent with the selected range. The quad sum should read 4.875, probably because the value now goes through the device's raw-unit conversion and loses precision.

I am updating the assertions to the derived values rather than making the simulator keep its placeholders. Because the current is tiny, I compare it to 12 decimal places. The same push is probably behind the new TEC and strain-gauge tests. Those tests should pin that the TEC's actual temperature changes only once the device is enabled, and that the gauge reads full travel when the piezo is at maximum voltage.